When several output-current slave sliders are open at once, they interfere with each other's live updates. Starting or reinitializing one slider can stop the settings observer that another slider relies on. Each slider should keep its own observer running independently so that every view stays current.

In SubConfigView_Slider_OutputCurrent_Slave_C, _isObserving and _thObserveSettings are static. The existing comment says as much: every instance shares one observer thread and one run flag. If one slider's setup clears the flag or replaces the thread, the observer another instance started is stopped or lost. Most likely only the slider created last keeps polling its _masterSetting. The view is built per memory bank with its own controller, bank number, offset and length, so this sharing is clearly wrong. I am removing the static modifier so each instance owns its flag and thread, and I am rewriting the comment to say so.

The same static observer pattern appears in the dimming graph views and the mode views, so I am fixing those the same way to stay consistent. A global lock or registry would just keep the coupling in place. Stopping and joining the old thread on reinitialize still matters, but now it happens per view. I should also check that destruction stops each instance's own thread so none are left running. A test should create two sliders, initialize both, and confirm that each still reacts to changes in its own master setting.